The withdraw-termination form in the profile editor calls the old withdraw-termination endpoint with the old request shape. The client API now takes a cancel-termination call whose request carries a reason and a note. The form should go on sending the chosen withdrawal reason and the optional note so that withdrawing a request keeps working.

At the moment the withdraw step makes a few checks. It returns "Choose why the request is being withdrawn." when no reason is picked. Otherwise it calls rnb.WithdrawTerminationAsync with a WithdrawTerminationRequest that fills TerminationWithdrawalReason from TerminationWithdrawalReasons.All at the selected index. It fills TerminationWithdrawalNote with the note, or null when the note is empty. The client now offers CancelTerminationAsync taking a CancelTerminationRequest with plain Reason and Note properties. That is probably part of a wider rename across the API surface, since several other editor partials are changing alongside this one. The old call and type will no longer compile here.

I'll change only the call and the property names. The reason lookup, the empty-note-to-null rule and the null return on success all stay the same. The reason list keeps the name TerminationWithdrawalReasons, so nothing there moves. I should check that the server endpoint behind CancelTerminationAsync still treats a null Note as "no note". A test should pin down that the selected reason and the note-or-null reach the request, and that a missing reason still returns the prompt without making a call.